The JSON-wrapper model types compare their stored JSON text case-insensitively in Equals, yet GetHashCode hashes the text case-sensitively. Two wrappers can therefore be equal but land in different hash buckets, which breaks dictionaries and sets. Equality should agree with hashing across all these models.

Today Equals compares `_jsonString` with the other object's `ToJson()` output using `StringComparison.OrdinalIgnoreCase`, while GetHashCode returns `_jsonString.GetHashCode()`, which is case-sensitive. The comments on both methods even admit this. The result is that texts differing only in letter case, including inside values, compare equal but may hash differently, which violates the Equals/GetHashCode contract. Ignoring case inside JSON values is also wrong in its own right, because "Foo" and "foo" are different data.

I could make the hash case-insensitive with a `StringComparer.OrdinalIgnoreCase` hash instead, but that keeps the questionable value matching. So I switch Equals to `StringComparison.Ordinal` and drop the comments about case mismatch. The notes on whitespace, key order and a null string throwing in GetHashCode stay in some files, but are dropped in others where they still apply. The same pattern recurs across many model files, so each one needs the same edit. A test should pin down that case-different JSON is now unequal and that equal wrappers hash equally.